This managers file still depends on the Daldevel.HubPersonal.Clients namespace, although the personal hub client code is being dropped or merged into the main Hub clients. The file should compile and behave the same without that dependency, with every Group reference resolving to the main Hub client group type.

The file imports Daldevel.HubPersonal.Clients together with Daldevel.Hub.Clients and Daldevel.Hub.Lucid.Clients. The personal hub clients are going away, so that import has to go. The wider change probably also touches the files that defined the personal client types. Once the import is gone, the unqualified name Group could still be ambiguous. It can clash with System.Text.RegularExpressions.Group, which the file imports, and maybe with a type from the Lucid clients namespace. So I am adding an alias that pins Group to Daldevel.Hub.Clients.Group.

I could instead fully qualify every Group use in the body. The alias keeps the body as it is and follows the file's existing ExtensionUtils alias. I still need to check the rest of the file for any other type that came only from HubPersonal.Clients, and move each one to its Hub.Clients counterpart. A build is the main check here. Beyond that, any existing tests covering group lookups in this manager should still pass, because the group type they get is now the hub client one.